The particle effect script, and a couple of other small MonoBehaviour scripts, mark `Start`, `Update` and `Main` with `new` even though the base class has no members by those names to hide. The compiler warns about this on every build, and the noise buries warnings that matter. The files also spell out names like `UnityEngine.Time` in full and keep an unused local. The scripts should build cleanly and read plainly, with no change to runtime behaviour.

Today `ParticleSetting` declares `Start`, `Update` and `Main` as `public virtual new`. `MonoBehaviour` does not declare any of them, so `new` hides nothing and only makes the compiler warn that the keyword is not required. Unity finds `Start` and `Update` by name, so dropping `new` does not change which methods run. I keep `virtual` so any subclasses that override these still work. The file also writes `global::System.Serializable()`, `UnityEngine.MonoBehaviour` and `UnityEngine.Time.time` even though it already has `using UnityEngine`, so I shorten them. The `spawnEnd` local in `Update` takes the result of `Instantiate` and is never read. I call `Instantiate` without assigning it, which keeps the spawn at the same position and rotation.

`destroyThisTimed` and `mobilebuttons` have the same `new` modifiers, so I fix them together. Any other script in the project with the same pattern still needs a check. Behaviour must stay as it is. The object is destroyed once its lifetime check passes, with `LifeTime` defaulting to 1. `SpawnEnd` is spawned only when it is set. The light intensity changes by `LightIntensityMult * Time.deltaTime` each frame. A check should confirm three things: the build no longer warns about these members, a particle still self-destructs and spawns its end object, and its light still fades.